In the voyage contract (charter party) report, the label and cell handlers that format laytime, detention, port, liner-term, quantity-unit and freight text go through unclearly named helpers. The number format from numberFormatParameter goes through one, composite templates through another, and the quantity-unit text through a third. The rest of the report's code reads that parameter with a plain conversion, so the two halves handle the same value differently and are hard to follow. I want these handlers to use the same conversion and the project's own formatter, and to build the quantity-unit text within the report. The printed text should stay exactly as it is today.

Today every handler that prints a quantity gets its format string the same way. It reads the parameter through InstanceHolder0132.bnao(numberFormatParameter) and passes the result to ValueConverterHelper.ayvx. It then hands that format and a value to StringFormatter3.babt. The detention, liner-term and freight handlers that fill a template call ArgumentFormatter.avwe, passing a StringTable2 resource and the arguments. The quantity-unit handler fills a QuantityUnitBox and asks lku.bqrd(ref unitBox) for its text. None of these names says what it does, and the other half of the report reads the same parameter a different way. The brokerage handler there calls Convert.ToString(this.contractParameter.Value) directly. I want one way of turning the parameter into a format string across the whole class.

I'll use System.Convert.ToString on the result of bnao and keep bnao itself as it is. The comment above the laytime code says the format is read from the parameter on every print, so a change to the parameter affects the next rendering. That behaviour must hold, and it does, because nothing is cached. One point still needs a look. Convert.ToString on a null object returns an empty string, and I have to confirm that ayvx did the same for a missing value. If it did not, an unset parameter would change what babt receives. That case is worth a test of its own.

For the templates I'll call Jaldevo.Tramper.ArgumentFormatter.Format and write the namespace out in full. The short name ArgumentFormatter already resolves to the class that holds avwe in this file, so qualifying it removes any doubt about which one is meant. The argument order stays the same: the resource string first, then the formatted amount or the raw values. In the freight cell both original values still go in unchanged, and the comment there warns that one of them may be null. The formatter must therefore accept a null argument as avwe did, probably rendering it as empty. I need to check that before relying on it.

The quantity unit gets its own method in the report, DescribeQuantityUnit, with the same ref QuantityUnitBox signature, so the caller changes only in the name. The comment just above that call still refers to lku.bqrd and should be reworded so it does not point at a name the code no longer uses. The text is still passed to both bnba and the following call, as the neighbouring comment describes, and I'm leaving that as it is.

This goes together with work on the other partial files of the same class. The designer side switches to Settings, ReportHeader, PageHeader, PageMargins, viewModel and numberFormatParameter, and the report gains a constructor taking a VoyageContractVM and a flag. I'll make sure those member names line up with what these handlers use. numberFormatParameter in particular has to stay the same member on both sides. The control fields still referenced here (aocs, aocr and the cells) should also be checked against the designer.

A test should build the report with a known contract and a fixed format parameter. It should then compare the label text for laytime with and without a time unit, for detention on both branches, for port and liner terms, for each quantity unit including None, and for freight with one value null. The output should match what the report produced before this work. The test also needs one case with the parameter unset and another where the parameter changes between two prints.